When a select query has ten or more parameters, the where string that gets built for it is wrong. Substituting "@par1" also rewrites the start of "@par10", "@par11" and so on. The result is bad SQL or the wrong rows. Every parameter should be replaced whole, including across chained Where calls.

For a SqlSelect, the code takes whereString and loops over DBParameters in their stored order. It calls string.Replace on each param.Name, quoting string values and doubling any single quotes. The replacement is plain text with no token boundaries. So once "@par1" is handled, the "@par1" at the front of "@par10" is already replaced and the trailing "0" is left dangling. The existing comment describes exactly this flaw.

The smallest fix is to replace the longest names first by ordering the parameters on Name.Length in descending order. A longer name cannot be a prefix of a shorter one, so "@par10" is gone before "@par1" runs. This needs System.Linq, and I'll rewrite the comment to match. The other route is a regex with a word boundary, which would mean rewriting the loop and escaping the names, so sorting is the simpler change. The test should select with eleven parameters, and also after a chained Where call so the numbering continues from earlier parameters. It should check the exact rows returned.